Sample types, normalization types and assay categories are spelled differently across the QC code. The same kind of well appears as an upper-case constant in one place and a short form, a different word or a different casing in another. This class uses names such as `SampleType.SAMPLE`, `SampleType.PLATE_CONTROL_BLANK`, `NormalizationType.INT` and `AssayCategory.NPX` that do not match the rest of the code. The project should use one consistent set of names, so it builds and reads clearly. Filtering, NaN handling and the choice between normalizations should behave exactly as they do now.

This class filters NPX values in three ways. For non-bimodal assays in a project using intensity normalization, it returns `npxIntNorm`; otherwise it returns `npxPcNorm`. It turns sample-control wells into NaN in one filtered sequence. The two no-QC methods, `GetFilteredNoQcPcNorm` and `GetFilteredNoQcIntNorm`, return one NaN per kept well when the assay is not in the normal category. The PC variant also does this when there are no plate controls. Every one of these checks uses enum members in a shouty style: `SAMPLE`, `PLATE_CONTROL`, `NEGATIVE_CONTROL`, `PLATE_CONTROL_BLANK`, `SAMPLE_CONTROL`, `INT` and `NPX`. The neighbouring QC files disagree with that style and with each other, using forms like `NC`, `PC`, `SC`, `Pc`, `DeliveryControl`, `Control` and `Negative`. That mix is the problem.

The scheme I settle on is Pascal case with descriptive words. For `SampleType` that means `Sample`, `PlateControl`, `NegativeControl`, `SampleControl` and `Empty`. For `NormalizationType` it means `Intensity` and `PlateControl`, and for `AssayCategory` it means `Included`. I could add aliases or keep the old constants side by side, but that would keep two vocabularies alive. Renaming at each call site is cleaner.

One mapping needs care. The normalization sample lists here include `PLATE_CONTROL_BLANK`. The matching lists in the block extensions use `Sample`, `PlateControl`, `NegativeControl` and the control type that is becoming `SampleControl`. I map the fourth entry to `SampleControl` so both sets of lists agree. That is a semantic choice, not a pure rename, so I will confirm it is the intended well type. I also need to check that the enum definitions themselves, the legacy string converter and the project-information default all use the new names. In the converter, "Control" and "ManuallyNotUsed" now map to `SampleControl` and `NotUsed`.

Tests should pin the current behaviour. With `Intensity` normalization, a non-bimodal assay must yield the IntNorm value, and a bimodal one must still yield the PcNorm value. Sample-control wells must come out as NaN. For a category other than `Included`, or a run with no plate controls, `GetFilteredNoQcPcNorm` must return exactly as many NaNs as the filter keeps. Another test should check that the normalization sample lists select the same wells as before.